The combat mode view marks "no unit selected" with a bare -99. The same magic number is written out by hand in the briefing list, the combat unit data view and the popups view. Each copy has to be kept in sync by convention and a comment. I want all these UI views to use one shared "invalid ID" value, so the sentinel is defined in one place and reads clearly wherever it is checked.

In the combat mode view, the tab redraw, the selection redraw and the cycling code each compute combatIDSelected. They use combat.unitSelected.id when combat.hasUnitSelected is true and fall back to -99 otherwise. The selector visibility check and the starting index for cycling then compare against -99. Nothing is broken today, because -99 never collides with a real combat ID, as the comment notes. But the literal is repeated across several views, including idSelectedLast in the briefing list, unitPersistentID in the unit data view, and the entityID in popups. Any mismatch, such as someone typing -1 in one place, would silently break the "nothing selected" checks.

IDUtility already owns entity lookups, so a shared invalidID there is the natural home for the sentinel. I prefer that over switching to nullable ints or relying on hasUnitSelected everywhere. Those would change control flow and field types in several views, while a named constant keeps behaviour identical. I'll replace every -99 in these files, both the assignments and the comparisons. Leaving one literal behind next to the constant would be worse than before. The constant must keep the value -99, since popup entity IDs and stored fields are compared against it. The now-stale "-99" comments should probably be reworded too. A test should pin down that with no unit selected the circular selector stays inactive and cycling starts at index 0, and that IDUtility.invalidID matches no real combat ID.